The script-item copy code still refers to the old name of the exec code type for inline code, which the rest of the project has renamed, so it no longer builds. Copying an inline-code Exec item must still rewrite the generated code ID it embeds. Copying field formats must keep matching formats by their text.

When an Exec item is duplicated, this code checks whether the original's CScriptExecOpProperties has the inline code type and non-empty Code. If so, it replaces the old generated ID with the new one, both built from TBGlobals._NewScriptItemGenerateID via MakeValidName. The enum member for that code type is being renamed from Inline to Code, and the object-info lookups elsewhere already follow the new names. The fix here is a straight rename to CodeTypes.Code. The condition and the replace logic stay as they are, so library Execs and Execs with empty Code are still left alone.

In the field-format copy loop, the format variable is declared without a type. I give it an explicit Layout.FORMATRow type. That probably keeps format.Format strongly typed rather than depending on how Formats is typed or on inference settings. Matching by format text is unchanged: the first match wins, and with no match nothing is added. A test should copy an inline-code Exec and check that the new Code holds the new ID and not the old one. It should also copy a field and check that its formats map by text.